Every caller of FuelleVorabanfrageWS and its sibling FuelleVorabanfrage has to pass the equot, in-house and new-product flags explicitly, even when they mean "off". Callers who only care about the form and program-entry arguments should be able to leave these trailing flags out, and get false.

Today FuelleVorabanfrageWS requires all five arguments: _formulare, the ref _programmEinstieg, and the three flags _equot, _inhaus and _neuesProdukt. FuelleVorabanfrage has the same shape. Callers that don't use the eQuot, in-house or new-product paths still have to spell out three literal falses. I'll give the three trailing booleans a default of false in both methods. An overload would also work, but defaults keep one body to maintain and leave every existing call compiling unchanged. The flags already sit after the ref parameter, so nothing needs reordering. Callers passing all five keep their behaviour.

The change needs to be the same in both methods so the two entry points behave alike. Callers in other assemblies get the defaults baked in at compile time, so they probably need a rebuild to pick them up, and that still needs a look. A test should call each method with only _formulare and _programmEinstieg. It should check that the result matches passing false for all three flags explicitly.